The settings UI code for the light device list, and a few spots in the core and plugin code, is full of casts that add nothing. Examples are `((FrameworkElement)this)` before every `GetDataContext` call, `(DependencyObject)this` when opening the scanner dialogs, `(object)null` and `(PropertyChangedCallback)null` in dependency property registrations, and `((IDisposable)x).Dispose()`. They make simple code hard to read and hide what actually matters. I'd like these spots cleaned up so they read plainly, with no change at all in behaviour.

The device list control registers two dependency properties. `SelectedDevice` is bound two-way by default with a null default value. `Devices` has plain metadata with no callback. The control then handles the add-device flows for Bluetooth, Govee, Hue and Razer, plus a `ResetFocus` helper. Every time these read the settings they write `((FrameworkElement)this).GetDataContext<SimuLightSettings>()`, and they pass `(DependencyObject)this` to `ShowDialogWindow` and `ShowDialogAsync`. The control is itself a FrameworkElement, so each of these upcasts is an implicit reference conversion the compiler would do anyway. Nothing is broken. The noise just buries the logic: which devices count as already known, the rule of only one Razer device, and the Hue bridge-then-group sequence.

The point of the work is to drop casts without changing which overload or member gets picked. Most of the risk sits there. For `new PropertyMetadata((PropertyChangedCallback)null)`, a bare `null` has two candidates, the `object defaultValue` constructor and the `PropertyChangedCallback` one. The delegate type converts to object, so it is the better conversion and `null` still picks the callback overload. So the registration is the same as before. For `new FrameworkPropertyMetadata((object)null, BindsTwoWayByDefault)`, the second argument is the options enum. Of the two-argument constructors, only the `(object, FrameworkPropertyMetadataOptions)` one can take it, so dropping `(object)` keeps two-way-by-default binding. The same check covers the LedArea default brush: a `SolidColorBrush` argument still goes to the `object defaultValue` overload, so the default stays black at alpha 153.

For the `this` casts, `GetDataContext` is probably an extension method on FrameworkElement or DependencyObject. Either way, `this` binds to it directly. The one thing I still need to check is whether `ShowDialogWindow` or `ShowDialogAsync` has an overload taking a more specific type, such as a UserControl or Window. The cast may have been forcing the DependencyObject version, and dropping it could quietly send the call elsewhere. Likewise `HueBridgeCredentialsStore.GetCredential` already takes `this` uncast, which suggests the plain form works in this class.

The `((IDisposable)Capture).Dispose()` in the core class and `((IDisposable)device).Dispose()` in the plugin need a little more care. If either type implemented `Dispose` explicitly, removing the cast would stop it from compiling, which is obvious. The subtler case is a type with both an explicit `IDisposable.Dispose` and a separate public `Dispose` that does something different. Then the plain call would switch to the other method. I should look at the declared types of `Capture` and `device` before removing those casts.

I'm choosing to remove the casts rather than, say, caching the settings in a local or adding a helper property. That keeps the work purely cosmetic and line-for-line comparable. Pulling `GetDataContext` into a field would change when the data context is read, and the Bluetooth and Govee callbacks run after their dialogs close, when it could in theory differ. Leaving each call where it is keeps that timing exactly as it is now.

There is little to test in terms of behaviour. The build must succeed. The `SelectedDevice` property's metadata should still report a null default and `BindsTwoWayByDefault`, and `Devices` should have a null default with no changed callback. A quick run through adding each device type and removing a device should work as it does today, including the duplicate-Razer message.